The ABI support for the WindowsUdk on-screen input statics interfaces is incomplete. For the keyboard modifiers state statics, the ABI interface declares `AbiToProjectionVftablePtr` but never fills it in. The helper class forwards to that pointer and offers no way to call the native `Current` getter. The projected interface those types refer to is also missing. As a result, managed code can't fetch the current keyboard modifiers state through WinRT, and the CCW vtable for this interface is never built. The binding should compile and let callers read the current `KeyboardModifiersState`, the same way the other OnScreenInput statics work.

Today the ABI `IKeyboardModifiersStateStatics` interface has a `Do_Abi_get_Current_0` callback marked `UnmanagedCallersOnly`, and it declares a static readonly `AbiToProjectionVftablePtr`. Nothing ever assigns that pointer, so it stays zero. `IKeyboardModifiersStateStaticsMethods.AbiToProjectionVftablePtr` just forwards that zero. There is also no caller-side entry point, so nothing can invoke `Current` on a native object reference. The ABI interface inherits from `global::WindowsUdk.ApplicationModel.OnScreenInput.IKeyboardModifiersStateStatics`, and that projected interface needs to exist with a `Current` property.

I'll follow the shape the sibling OnScreenKeyboardState and TextInputCandidateWindowState bindings are getting. First, a static constructor on the ABI interface allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`. The size is the IInspectable vftbl plus one pointer slot. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and puts `&Do_Abi_get_Current_0` in slot 6. Slot 6 is right because slots 0–5 belong to IUnknown and IInspectable, and `Current` is the interface's only member.

Second, on the Methods class I add an `IID` property using the GUID ECF92440-775F-5D5E-8264-F42EC25E51AF and a `get_Current(IObjectReference)` helper. The helper calls slot 6 through a stdcall function pointer, throws on a failing HRESULT, and keeps `_obj` alive across the call. It converts the returned pointer with `KeyboardModifiersState.FromAbi`. A `finally` block releases the returned ABI pointer with `MarshalInspectable<object>.DisposeAbi`, even when the HRESULT throws.

Third, in the `WindowsUdk.ApplicationModel.OnScreenInput` namespace, I declare the internal projected interface with the same GUID, tagged `WindowsRuntimeType("windowsudk")`. This is simpler than hand-writing a separate activation-factory path, and it matches the pattern used for `IOnScreenKeyboardStateStatics`.

One detail needs care: `get_Current` calls an unqualified `KeyboardModifiersState.FromAbi`. Inside the ABI namespace that should bind to the ABI marshaler type, not the projected class, but I need to confirm that type exists and exposes `FromAbi`. The sibling uses a fully qualified `global::ABI...` name, and I may want to match it. I also need to check that whatever statics caller uses `KeyboardModifiersState.Current` goes through the new helper with the right IID.

A test should pin down that `AbiToProjectionVftablePtr` is non-zero after type initialization and that slot 6 holds the callback. It should also confirm that `Current` returns a usable `KeyboardModifiersState` without leaking the ABI reference.